Tests sometimes need to send an editor command without waiting for its "ack". For example, they check that no ack comes before a frame has run, or they send "stop" and then look at the receiver. Today such tests open their own UDP socket and read View's private ack socket through reflection. That is brittle and duplicates View's logic. The test helper should support this directly.

Today View.Send does everything in one call. It encodes the command as UTF-8 and sends it through mCommands to loopback port 10666. It then runs frames while mAcks.Available is zero, timed by a stopwatch, asserts that the datagram reads "ack", and finally runs Frame(2). The summary says "then one more", but the code runs two frames, so the comment needs fixing too. Because the steps are fused, DisplayTests reflects into "mAcks" and copies the polling loop. That copy falls through to Receive when its 5000 ms limit is reached, which is not the same handling. EndingTests opens a connected UdpClient of its own.

I split Send into two parts: posting the bytes, and awaiting and reading one ack. I also expose the count of unread acks as a read-only property over mAcks.Available. Send becomes posting the command, awaiting its ack, then Frame(2), so existing callers keep the same behaviour. The tests can then drop their sockets, the reflection, and the now unused usings. The resolution test should still pin down two things: no ack waits after 300 ms without frames, and after the ack Screen reports 1000×700.